The protocol and compression tests use sample Chinese text that reads like the title of someone else's work. We want neutral phrases that fit the quiz theme instead, while the tests still cover multi-byte strings in split frames and in LZMA round trips.

In FramesAreCutOutWhateverTheReads, the second frame encodes a Chinese string through EncodeString. The test then feeds the first frame, the second, and the first seven bytes of another copy of the second. It checks that HandleAllProtocals reports both complete frames. After the remaining bytes arrive, it checks that the split copy is reported too. The only problem is the sample text. I'll replace it with "今天的題目". That keeps a non-ASCII string, so multi-byte encoding and decoding is still exercised, which is the point of the literal.

The new phrase is also five CJK characters. Each is probably three bytes in UTF-8, as the old ones were, so the encoded frame keeps the same length. The Take(7)/Skip(7) split then lands in the same place. I still need to confirm which encoding EncodeString uses. The string appears once in the frame and three times in the expected seen text, and all four places must change together. CompressTests has a similar title-like phrase that gets a neutral one too.